Oberon programs cannot yet build and run .NET delegates or threads. Creating a System.Threading.ThreadStart from a local procedure and passing it to the System.Threading.Thread constructor should compile to working IL. Starting and joining the thread should run the procedure. This matters for any interop with .NET APIs that take delegates. The existing end-to-end test for definitions and procedure types should cover this case.

Today the test for definitions, forward declarations and procedure types checks only Oberon procedure variables. To exercise delegates, I extend it to import System and declare a ThreadStart and a Thread. It adds a parameterless Hello that writes "delegate". It builds the delegate with NEW(t, Hello), builds the thread with the explicit constructor-signature form NEW{(System.Threading.ThreadStart)}(th, t), then starts and joins it. The expected output gains a trailing "delegate" line. Join makes that line come last, so it is deterministic.

Getting this to compile touches the compiler. A delegate constructor takes an object and a native int, so System.IntPtr needs to be registered as an 8-byte integer type that emits as "native int". Obgen.New currently uses only x.type as the constructor signature. It should prefer the constructor that was resolved (x.obj.type, when it is a Signature) and fall back to the type given. In the parser, constructors are marked mode 8, which probably disagrees with how ReflectClass and GenDefaultConstructor scope them, so they become mode 4. Loading a procedure reference from object scope calls LoadSelf unconditionally, but a static procedure has no object and must skip it. The test pins down each of these together through the final "delegate" line.